When an existing estate is opened for editing, its dropdowns (building condition and the other enum-backed choices) do not show what was saved. Each one jumps to its group's default item, and that default is written back into the record, so saving quietly replaces the user's choices. A stored estate should open with its saved selections. Only a brand-new estate should start on the defaults.

Right now setComboBoxItems fills a ComboBox with the items of the group named by key, then picks the first item marked is_default and hands it to the action. That action writes the item into formData, so a loaded record loses its value. The second overload, which fills from _comboBoxItems[key], ends the same way with a default loop. The fix hinges on formData.id. When it is 0 the estate is new and the defaults stay as they are. Otherwise I skip the default step. In setComboBoxItems I still have to select the stored value explicitly. The ItemsSource is a fresh list, so the object the record holds probably isn't reference-equal to any item in it. I find the item by matching id. To know which property of formData backs this box, I read the path of the SelectedItem binding rather than adding a parameter to every call site.

There are some edge cases. If the stored value is null or its id isn't in the list, nothing is selected and formData isn't touched. If the box has no SelectedItem binding, GetBindingExpression returns null and the lookup probably throws; each box still needs a check. The sibling view has the same logic and gets the same change. Tests should pin down that a new estate gets the defaults, and that a stored estate shows its saved item, not the default, and saves it unchanged.